The CDN and storage base URLs used to fetch asset bundles are fixed in the code. They cannot point at another environment or a local server unless the code is edited. The client should take these URLs from its shipped settings file at startup, the same way it gets its server ports.

Right now CdnBaseUrl and StorageBaseUrl are static properties on the asset bundle helper. They have private setters and hardcoded defaults, so only this class can change them, and nothing in the class does. The new settings loader needs to assign both from the deserialized ClientSettings resource, alongside the ports on Defaults, and the private setters stop that compiling. I'm making the setters public and keeping the hardcoded values as fallbacks. I considered an initialisation method on this class instead. That would add API for two assignments and still leave mutable static state, so it gains nothing.

One edge case: if the settings file omits a URL, the assignment leaves it null and overwrites the default. I should check how a null base URL behaves when bundle paths are built. I also update the doc comment so it no longer claims only this class can set the values. A test should confirm that after Load the helper's URLs match the file's values.